The bingo code has many casts that do nothing, because the value already has the target type. They make the code noisy and trigger redundant-cast warnings. We want them gone so the code reads cleanly, with icon and prefab behaviour unchanged.

In the icon lookup, both branches cast `_obj_data._id` to int. The CHARA branch passes it to `SpriteManager.SetSprite_CharaIcon`, and the item branch passes it to `Resource.GetPath` for the item icon path. If `_id` is already an int, which is probably the case, the cast is a no-op and only adds clutter. The same pattern appears elsewhere in the bingo code. There, `Instantiate` results are cast to `GameObject` even though the call already returns one. A `Dictionary<string,object>` is also cast to `IDictionary<string,object>`, which it already implements. I am cleaning all of these up together.

Before dropping the int cast, I need to check the declared type of `_id`. If it were `long` or another wider type, dropping the cast could pick a different overload or fail to compile. That would be a real change, not a cleanup. A test should show that character and item objects still resolve to the same sprites, and that the project builds without new warnings.